Content placed into a DrawerView (the main content, the drawer content, and the drawer header and footer) does not behave like a child of the drawer. It does not pick up the drawer's BindingContext or its resources. Bindings inside these contents therefore fail unless each content gets its own binding context. The drawer should pass its binding context and resources down to all four contents automatically, the way ordinary Xamarin.Forms containers do.

DrawerView holds its contents in bindable properties: MainContent, DrawerContent, DrawerHeaderContent and DrawerFooterContent. Nothing makes those views its logical children. Their Parent is never set to the drawer, so resource lookups do not reach it. A change to the drawer's BindingContext is also never pushed into them. The fix has two parts. First, DrawerView implements IBindingContextParent, and its ChildChanged callback clears Parent on the outgoing element and sets Parent to this on the incoming one. I expect the property machinery to call this hook when a content property changes, but that wiring still needs a look to confirm it. Second, OnBindingContextChanged is overridden so that, after the base call, each non-null content receives the context through SetInheritedBindingContext. Using the inherited form means a context set explicitly on a content is not overwritten.

Edge cases: any of the four contents may be null, swapping a content must detach the old one, and a content assigned after the context already exists also needs the context. A test should check that each content's Parent is the drawer and is cleared when the content is replaced. It should also check that every content inherits the drawer's BindingContext, and that an explicit context on a content survives a change.